The login manager is hard to read and review because its local variables carry meaningless names such as flag, text, text2 through text6, array, num, num2, value and gameObject, and LoginReset takes a parameter named bol. Anyone tracing the connect, fallback-address, device-info, client-login or server-check logic has to work out what each variable holds from scratch. Give these locals and that parameter names that say what they hold, so the code reads clearly. Login, connection and reporting behaviour must stay exactly as it is now.

The connect routine picks an address out of serverNode.serverIp, which can be "primary#fallback". If this is the first connect, _connectCount has reached NetReconnectManager.LOGIN_CONNECT_COUNT2 and a '#' is present, it takes the second part and sets a boolean. It then splits that on ':' and, with exactly two parts, parses host and port, sets SecondUdpPort to the port only when the fallback is in use, and calls ConnectServer. Right now the boolean is flag, the address is text, the pieces are array and the port is num. You have to reread the whole method to see that flag means "using the fallback". I'll call these useFallback, address, addressParts and port. The retry handler has the same problem: num holds the attempt limit, either CONNECT_SOCKET_COUNT or LOGIN_CONNECT_COUNT in loginScene, so it becomes maxConnectCount.

InitDeviceInfo is the worst case. It builds ClientInfo from six locals named text through text6, and the format string's eight slots can only be checked by cross-referencing. I'll name them by role: osName (first word of operatingSystem, with "iPhone" replaced by "IOS"), osVersion (third word), screenSize, network ("WIFI" or "CarrierData"), deviceType and platform. The assignments stay the same, including the empty-then-"Android" initialisations and the lowercasing of platform in the last slot. This is a rename only, so none of that gets tidied.

The same approach fits the rest of the file. In ClientLogin, text and text2 become account and token. In the SDK setup switch, sDKName becomes sdkName, and the default branch still strips "AndroidUnionGM" and parses the rest as agentID. gameObject in LoadMainScene becomes mainController. GetAgentServerIndex uses serverIndex. The server-node lookup uses nodes and count. In CheckLogin, num becomes msgId because it only feeds the debug log, num2 becomes unOpenCount, and value becomes agentId. I'm keeping each method's structure as it is. Restructuring, for example pulling the address parsing into a helper, would mix a behaviour risk into what should be a mechanical change.

The one rename with reach outside the file is LoginReset's parameter, bol becoming isActive. Positional callers don't care, but any caller that passes it by name would stop compiling, so I need to search for LoginReset usages. I should also check that isActive matches what NetAppLayer.Close does with the value it receives. If Close's own parameter means something else, the new name could mislead. Every new local needs a check that it doesn't shadow a field or clash with a name in the same scope. Since port, address, count, network and platform are common words, I'll rely on a full compile plus a scan of the class's fields.

The neighbouring code needs the same treatment so the login path reads consistently. In LoginModel, the request object becomes tos and the version string becomes clientVersion. StageSceneManager's num parameters become roleNum and the player count becomes playerNum. The split result in PlatformPlugin becomes parts, and the Korean Google SDK's sid becomes chooseServerInfo. Those are also pure renames, but any doc comment that names the old parameter, like the one on InitHero, has to be updated to match.

Nothing should change at runtime, so tests should pin the observable outputs. ClientInfo must keep the same eight semicolon-separated fields in the same order, with an empty sixth field and a lowercase last one. SecondUdpPort must be set to the port only on the fallback path and be 0 otherwise. An address without exactly two ':' parts must still set ConnectResult to SocketConnectFail. GetAgentServerIndex must still add the ServerIndexDic offset for a known agentID. CheckLogin must return the same results for a missing node, an unopened agent and an inactive server.